IOList's loader for the tM series is spelled LoadtMList. It breaks the casing of its siblings, such as Load87KList and LoadZTList. A platform enum is also spelled with a lowercase "l" in place of "I". Callers should use consistently cased names so the API is readable and easy to find.

Right now this form builds its ID combo box from an array of the series lists. The third entry calls IOList.LoadtMList(), which returns Series("tM"). Every other loader puts the series code in uppercase or digits. The lowercase "t" looks like a typo and makes the method easy to miss when autocompleting. The clean fix is to rename the method to LoadTMList and update each call site. Keeping an alias would preserve a name nobody should use. The body keeps passing "tM" to Series, because that string is probably a data key, and changing it would alter which modules are listed.

Any rename breaks every caller at compile time. I have to update this form, the model-selection handler in DCON_Utility_PC, and any other callers the build turns up. Alongside this, the OSNumberltem enum name is being corrected to OSNumberItem, and the platform checks that use it need the same update. The rename changes no behaviour, so a successful build is the real test. A quick check that the ID combo box still lists the tM modules would confirm it.